The rating dialog script spells its show and hide helpers as "Dilaog", and the show helper also starts with a lowercase letter while the hide helper does not. This makes the code harder to search and read, and it does not follow the usual C# naming style. I'd like these helpers spelled correctly and named consistently, in PascalCase. The dialog must behave exactly as it does now: when it appears on start for each stored response, and how the "yes", "no" and "later" buttons respond.

The class has two small private helpers that turn the `RateUsDilog` GameObject on and off. `Start` calls the hide helper first. It then reads the incremented play count and calls the show helper when the count reaches 10 for a "rate us" response, 3 for "later", or 6 for "no". After showing the dialog it resets the counter. The button handler records the chosen response, opens the rate URL for "yes", and calls the hide helper in every branch. The only problem is naming: `showDilaog` and `HideDilaog` are misspelled, and their casing differs from each other.

I'm renaming both to `ShowDialog` and `HideDialog` and updating every call site in this class. That covers the one call in `Start` before the checks, the three calls inside the response branches, and the three in the switch. I'm deliberately leaving the `RateUsDilog` field as it is, even though it has the same misspelling. It is probably a serialized reference assigned in the Inspector, and renaming it could drop that assignment in scenes or prefabs unless I also add a FormerlySerializedAs attribute. That is a separate, riskier change.

Both methods have no access modifier, so they are private. Inspector button events can't target them, and C# callers elsewhere can't reach them. The one thing to check is string-based invocation, such as `Invoke`, `SendMessage` or an animation event using the old names. These would fail quietly at runtime, not at compile time, so I still need to search the project for the old spellings. The logic doesn't change. A test should confirm that the dialog starts hidden, appears at the same play counts for each stored response, and hides after each button choice.